The kitchen-order status helpers decide "in cooking" and "ready" by casting each item's ProcessingStatus to int and comparing it against bare numbers (1, 5, 6). Nothing ties those numbers to the status enum they stand for. A reader cannot tell which stage each number means. If the enum's values are ever renumbered or reordered, the checks could quietly start answering wrong. I want these thresholds expressed in terms of the actual processing-status values, so the meaning is obvious and the compiler keeps them in step with the enum. The behaviour for today's statuses should stay the same.

Right now KitchenOrderStatusExtensions holds three private int constants: CookingStatus = 1, PreparedStatus = 5 and ServedStatus = 6. Four predicates use them, two over an IKitchenOrder's Items and two over order.KitchenOrder.Items. Each one filters out deleted items, casts ProcessingStatus to int and compares it with these constants. The "cooking" check asks whether any active item is at or above cooking and any active item is still below prepared. The "ready" check asks whether all active items are at or above prepared and any is still below served. The logic is fine. The weak point is the untyped numbers.

I will retype the constants as KitchenOrderItemProcessingStatus and point them at the named members: Processing1 for cooking, Processed for prepared, Served for served. C# allows const fields of enum type and allows relational comparisons between values of the same enum. That means every (int) cast in the four predicates can go, and the comparisons run directly on ProcessingStatus. I prefer this to keeping the int constants with a comment or writing casts like (int)KitchenOrderItemProcessingStatus.Processed. Either of those still leaves a numeric layer in between, and it lets the two sides drift apart unnoticed.

The one real risk is the mapping. Behaviour only stays the same if Processing1, Processed and Served really have the underlying values 1, 5 and 6. I need to check that against the enum's definition before relying on it. The predicates also still depend on the enum being ordered by workflow stage, because they use >= and <. That was already true with the ints, so I'm not adding a new assumption. Only the constants and the comparisons change. The Deleted filtering and the Any/All structure stay untouched, and no callers need to change because the public signatures are the same.

A test should pin the boundaries. An order whose active items are all at Processed but not Served is ready and not cooking. An order with one item at Processing1 and another below Processed is cooking. An order where everything is Served is neither. A deleted item at a low status must not count. Running the same cases through both overloads confirms they agree.